The trial status object describes its fields with names that read inconsistently with the rest of the licensing API: trial length, whether the trial is still running, and days left. Callers find them confusing. I want clearer, consistent names throughout, with the reported values unchanged.

This service builds its status object in two places: the branch where the trial has no recorded start (passing false and nulls for the window flag, end date and remaining days), and BuildTrialStatus. Both pass named arguments trialDays, isWithinTrialWindow and remainingDays. The status type's constructor parameters are being renamed elsewhere to trialLengthDays, isTrialActive and daysRemaining. Because these calls use named arguments, this file stops compiling until the names match. I keep the local variables isWithinTrialWindow and remainingDays as they are, because only the parameter labels change and renaming locals would add noise.

I could switch to positional arguments to avoid this coupling. But the constructor takes several nullable values of similar types next to each other, so named arguments guard against swapping them, and I keep them. Other callers of the constructor, and any serialized or bound property names, probably need a look too. A test should check that both the uninitialized and the initialized paths still report the same length, flag, end date and day count as before.